When the map server can't be reached, pressing upload in the map maker gives the player no sign that anything went wrong. The upload should fail cleanly and show the upload-failed screen instead of the uploading screen. From there, a back action should return the player to the editor. A test should cover this.

I'm adding a test to the community tests for a failed upload. Right now the upload path in MapMaker constructs a TcpClient to MapEditor.ServerAddress on port 8456 with no guard. If nothing is listening, the constructor throws, and the player is left without feedback. The network work belongs inside a try/catch, and the failure should switch to an "UploadFailed" panel. MapMaker.OnUploadFailedBack then backs out of that panel. The MapMaker side also moves the four-byte length read onto ReadBytes, so a short read can't desync the stream.

The test builds the small map and points ServerAddress at 127.0.0.2, where nothing should be listening. It runs OnSave and OnUploadFinal, then asserts that UploadFailed is active and MapUploadingInterface is not. Before the existing upload/cancel loop runs, it restores the address to 127.0.0.1 and presses OnUploadFailedBack, so that loop still exercises a working upload. The test should confirm that the failure replaces the uploading screen rather than stacking on top of it.